Many source files in the VeldaLin codebase still carry using directives for namespaces they no longer use. This leftover clutter hides what each file really depends on and ties modules to projects they don't need. Prune the unused directives so each file names only what it uses, without changing behaviour.

This file's using block still imports VeldaLin.Verwaltung.Medien.Forms, Gedenkbuch2.ReportLib.Medien, VeldaLin.Export, VeldaLin.Export.DataTableConversion and VeldaLin.Verwaltung.Medien.Components. I believe none of their types are referenced any more. The same kind of leftover sits in many other files across Medien, Barcode, ToDo, Signaturen, Leiher, Web.Suche and Main. I'm cleaning these up together so the real dependencies are visible, and so that a project reference like the Gedenkbuch2 report library may later be dropped. I'm only deleting directives I'm sure are dead. The rest stay untouched, even the odd-looking ones such as System.ComponentModel.Design or System.Security.Cryptography, because checking those is a separate job.

The main risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. A wrongly removed directive shows up as a compile error. A changed overload choice could compile cleanly, though, so I want a full build to succeed with no new errors and no new warnings. I'll also spot-check the export and report paths, since those namespaces are the ones disappearing here.